The settings conversion code is hard to read. It is full of single-use temporaries, meaningless local names, redundant casts and hand-built argument arrays. Tidy it so that it reads like normal, maintainable C#. Behaviour, messages and results must stay exactly as they are today.

In this file, CreateLibraryInstance stores _conversionAssembly.GetTypes() in a local called types and loops over that local. The map-item property copies MapItemString into s, builds a string array l from the two descriptor names and passes both to String.Format. Neither temporary does anything. I can iterate GetTypes() directly and pass the two names straight to String.Format as separate arguments. That produces the same formatted text and is easier to read than keeping the array.

The same cleanup runs through the sibling settings-access and array-element classes. There I drop casts like (object) and (IBasicSetting1), remove explicit nulls that are only cast to satisfy the type checker, and rename locals such as settings, parameterDescriptor2, tv and enums to names that say what they hold. The behavioural notes in the existing comments, such as name-only interface matching, stay valid. The existing conversion tests should still pass unchanged. One worth checking pins the exact map-item string produced for known original and target descriptor names.